The test suite repeats the same helpers in many places. Several test classes each parse gamesave.json or account.json inline and fetch TextMeshPro label text their own way. Restarting the game is split between two base helpers that reset different amounts of state. I want one shared way to do each of these, so tests stay short and restarts behave like a real fresh launch.

The planet tests keep a private Text helper that does what the protected Text in GameTest already does. They also parse gamesave.json with File.ReadAllText and Path.Combine on mDataDir. PersistenceTests has its own SavedGame helper for the same job, and MigrationTests, PrestigeTests, DiggingTests and HudTests repeat similar code inline. On the base side, SaveAndRestart resets three statics before booting, but Reboot only calls Boot and CloseCallout. A test that uses Reboot probably carries leftover static state into what is meant to look like a new process.

I'll add a protected ReadSave(file) to GameTest and have EditSave use it. The static resets move into one method that the constructor and a new Restart both call. SaveAndRestart becomes a save followed by Restart, and Reboot's callers switch to Restart. Then the local helpers and the now-unused System.IO and TMPro usings come out. The tests should still pass unchanged, and the restart tests in particular should still see the saved layer, money and diamonds after Restart.